When a log's total time falls short of the shift plus lunch, the overtime calculation inflates the recorded lunch by the shortfall. Lunch totals in reports then exceed what the employee actually took. The lunch figure should stay as taken, and overtime should simply be zero.

Right now overtimeML is computed as TotalMinutes minus (shiftTotalMins plus TotalLunch) minus the minutes already worked without lunch. When that comes out negative and TotalLunch is positive, the code subtracts the negative value from TotalLunch, which raises the lunch by the size of the shortfall, and then sets overtime to zero. That change to TotalLunch on registryObj is what corrupts the lunch numbers. A shortfall means the person worked less, not that they took a longer lunch.

The fix is to keep clamping overtime to zero in that branch and stop touching TotalLunch, with the comment updated to match. I keep the TotalLunch greater than zero condition as it is. I'm not clamping negatives when there is no lunch, because that would change behaviour outside this bug. Whatever reads TotalLunch downstream probably assumed the inflated value, so that still needs a look. A test should pin down the shortfall case: lunch is unchanged and overtime is zero. The documented example, where a new total of 560 gives an overtime of 30, should still hold.